The risk-map node entity's parent link is misspelled as `ParendId`, and every query that walks the tree has to use that misspelling. It should be spelled `ParentId` throughout, so the tree code reads correctly, stays easy to search and matches the rest of the domain. The fetching of children, the expansion of a node's path with its siblings, and the visualization queries must behave exactly as they do now.

In this service, `GetChildren` filters by tenant and `ParendId == id`. The path-expansion routine adds the node, returns early when its `ParendId` equals `RoConsts.DefaultRootEntryId.ToString()`, and otherwise loads the parent by id without a tenant filter. It also loads the siblings that share the same `ParendId` within the tenant. The misspelling lives on the entity property, and every reference follows it. So I am renaming the property and updating each use site rather than adding an alias property, which would leave two names for one column. The renamed property still has to map to the existing column. That probably means an explicit column mapping or a migration, and it needs a look. The same pass renames `RiskMapId` to `NodeId` on evaluations in the visualization code. Other files that query by parent id also need updating.

The logic stays the same: the root check, the parent lookup that has no tenant filter, and the sibling query that does have one. A test should check that `GetChildren` returns the tenant's direct children of a given id. It should also check that expanding a node stops at the default root id and adds the siblings at each level above.